When the agents control opens its dialogs, they do not show the language the host form is using. This covers the project-loading dialog, the dialog for importing agents from another project, and the dialog for importing agents from the study. A user running the program in Galician sees these windows in another language, or with texts missing. Each of these dialogs should open in the same language, and take its texts from the same language folder, as the form that hosts the control.

Today, in the project-loading branch, the control builds a Form_carga_proxecto and appends the numeric value of its own _idioma enum to f.dir_idiomas. It then calls f.cargar_idioma with f.idioma, which is the dialog's own default rather than the caller's language. So the language folder depends on the control's private enum, and the language passed in is not the host's. The other two dialogs, Form_importar_axentes_proxecto in the same branch and Form_importar_axentes_estudo in the B_Proxecto case, get no language setup at all. They probably show their design-time texts. The real source of truth is the hosting form, which is a formulario_resx.form_resx and carries dir_idiomas and idioma(). I will get it with FindForm() and hand both values to every dialog through add_dir_idiomas and cargar_idioma(..., False), before ShowDialog. I am dropping the enum concatenation, because it duplicates state the host already has and can drift from it.

One edge case: the cast assumes the control always sits on a form_resx. If it were hosted on a plain Form, CType would throw, so I need to check the real hosts. For Form_importar_axentes_proxecto, the setup has to come before the connection is swapped and the dialog is shown. A test should open the work's agents window in Galician, press Btn_importar, and catch the study import dialog. It should check that Lbl_titulo, Groupb1 and Ckb_02 read "Axentes do estudo", "Tipo de axente" and "Proxectista", and that the host's Btn_editar reads "Editar axente".